When a model has unsaved changes, choosing one of the recent files under File > 1–4 opens that file at once, with no prompt, and the unsaved work is silently lost. File > New, Edit > Clear, closing the main window and File > Open already ask "Save changes to '<model>'?" first. File > 1–4 should ask the same question. Cancel should keep the current model open and unsaved. Yes should save it and then open the chosen file. Leaving a model through the recent-files list should never discard work without warning.

Today tb_File_Previous_ItemClick handles all four recent-file items. It takes the digit at the end of the item's name, looks up LastFile at that index, assigns the result to ProjectName and calls OldProject. Nothing in that path checks the saved state of the current model. The other ways of leaving a model all go through SaveChangesFirst, whose comment lists File > New, Edit > Clear and closing the main window. It returns False when the user cancels or a save is canceled, so the fix is to call it here and exit the handler when it returns False.

Order matters. The new comment on tb_File_Previous_ItemClick notes that a Save As of the unsaved changes moves the recent-files list. If I read LastFile after the question has been answered, File > 1 could point at a different file than the one the user clicked. So I read the path into a local first, then ask, then assign ProjectName from the local. I could have re-derived the entry by name after saving, but capturing the path up front is simpler and matches the user's intent at the moment of the click. I also need to update the SaveChangesFirst comment so it lists File > 1–4 among its callers.

The test needs an edge case where the recent file is the model already open: save a reservoir–pipe–reservoir model, put its path in LastFile(1), then duplicate the pipe so there are two pipes and unsaved changes. A timer answers the save prompt, first with Cancel and then with Yes. After each File > 1, the test checks the pipe count and the saved flag together. After Cancel it expects 2 pipes and the model still unsaved, which shows the handler stopped before OldProject ran. After Yes it expects 2 pipes and modelIsSaved, which shows the duplicate was written before the file was read back. Under the old code the Cancel case would reload one pipe with no prompt at all.

The test also counts the questions and expects exactly two, one per click, so I know the prompt really appears. It turns off the usual automatic answering through StartTests.SaveChangesAnswer so the timer can supply the answers. In cleanup it resets the workspace and deletes the temp file along with anything saved next to it under the same name prefix. I invoke the private handlers through reflection because they are event handlers and not public.